When a pharmacist e-prescribes a refill request from the patient profile, the SureScripts message reports the wrong number in the dispensed medication's Refills value. It carries the quantity left on the Rx instead of the refills left. For example, an Rx for 30 tablets with 2 refills tells the prescriber 60 instead of 2. Prescribers get a misleading request. The refill request should report how many refills the Rx actually has remaining.

SendRefillRequest builds its message from one query over the Rx row and related patient, prescriber and pharmacy data. For MedicationDispensed.Refills it reads the qtyrem column and falls back to "0" when Text returns null. qtyrem is the quantity remaining on the prescription, not a refill count. For an Rx saved with 30 dispensed and 2 refills it probably holds 60, and that lands in a field the prescriber reads as refills.

I want to keep the change inside the query and the Refills assignment and leave the rest of the message mapping alone. I'll select the refills-left value in place of p.qtyrem and point the Refills assignment at that column. The column I'm taking it from is p.Refills_Display. Its name suggests it may be stored as text or a non-integer type, so I'll wrap it in convert(int, ...) and alias it RefillsLeft. That way the value sent is a plain whole number rather than something like "2.0" or a padded string. I could compute refills from qtyrem divided by quantity filled, but that breaks with partial fills and zero quantities, so I'd rather read the stored refill count directly. The null fallback to "0" stays. If Refills_Display ever holds non-numeric text the convert would fail the query, so I should still check how that column is populated.

The test should save an Rx the way the Rx screen does: 30 tablets, 10 days, 2 refills. It should then trigger the e-prescribe refill action from the patient profile and find the outgoing message by its RxReferenceNumber. Finally it should assert that the Refills element has Qualifier R and Value 2, not 60.